The skill tooltip throws a null reference when it opens without a selected tower. This happens when the encyclopedia is opened from the build menu. Two branches cause it: the critical-hit ability and the barrage ability. Both compute a damage figure from the selected tower's stats, and with no tower selected the tooltip breaks before it finishes filling in. Browsing abilities before placing a tower should work. The tooltip should show every row it can. The rows that depend on a tower's damage should be left blank until a tower is selected.

UpdateTooltip sets the bubble sprite, definitions and values for the given ability character. It reads GUIManager.GUIMain.mainMapController.selectedTower into tempTower. The comment above that line states the assumption that a tower is selected. That holds when the tooltip comes from a tower panel. The encyclopedia opened from the build menu has no selected tower, though. In the critical-hit branch, values[2] multiplies criticalDamageModifier by selectedTower.damage and the tower's modifiers, then adds heroDamageBonus. In the barrage branch, values[1] is the tower's modified damage. Both dereference mainMapController.selectedTower directly, so with null they throw, and the rest of the branch never runs. That includes the values[2] reload timer for barrage and the block deactivations that follow.

One option is to bail out of UpdateTooltip early when no tower is selected. That would also hide everything that does not need a tower: chances, multipliers, shot counts, reload timers. Those come from specialAbilitiesDesc alone and are useful when browsing. Another option is to show a base damage from the tower type's definition. Nothing in this method knows which tower type an ability belongs to without a selection, though. So I guard only the tower-dependent assignment. If selectedTower is not null, the same expression is computed. Otherwise that value text is set to an empty string. I set it explicitly rather than leaving it untouched, because the tooltip is reused and an old number from a previously selected tower would otherwise linger. The other rows and the SetActive calls on blocks are unchanged. I also rewrite the comment to say those rows stay empty with nothing selected.

Other branches of this switch should be checked for the same pattern. I only see these two dereferencing selectedTower, but any others would need the same guard. tempTower itself is assigned but probably not dereferenced on the paths in question. That is worth confirming too.

A test should open the encyclopedia from the build menu with no tower selected. It should hover or select the critical and barrage abilities and assert no errors are logged. The damage row should read empty, and the other rows, such as critical chance and reload time, should still be populated. With a tower selected, the damage values should still match the tower's stats.